A marine set to patrol along a route does nothing. It has an EnemyRoute object whose child points mark the way, but it stands still and never moves. Patrol soldiers should walk the route's points in order and loop back to the first point after the last, the same way an ordinary soldier walks toward a target. They should play their walk animation and fall under gravity while they go. When the soldier is reset, it should start the route again from the first point. Without this, patrol enemies cannot be used in levels.

UpdateFollowPath has an empty body, so a soldier on that path never moves. The other states show the pattern I need. UpdateOrg walks toward a targetPosition. It checks the ground with GroundChecking and flattens targetPosition.y to the soldier's own height. It lerps the rotation toward a look rotation and cross-fades a walk animation. It lerps moveDirection with Slip, puts fallvelocity into y, moves through characterController, and adds gravity when the soldier is not grounded. I reuse that movement block and only change where targetPosition comes from.

For the target I keep an index, curPathPoint, into EnemyRoute's children. The route is probably edited as child transforms, so I look them up each frame and do not cache them. I measure distance on the XZ plane only, because a point placed at a different height than the soldier's controller should still count as reached. When the soldier is within 1.0 of the current point, the index moves forward and wraps modulo childCount. targetPosition then becomes the next point in that same frame, so the soldier never steers toward a point it has already reached. A route with no children would fail in GetChild. I accept that, because a patrol soldier needs a route with points to make sense. In the reset routine that also sets timethink to 0, I set curPathPoint back to 0 so a reset soldier starts the route over.

The test should place a marine at the origin with a route of three points. It should check that the points are reached in the order 0, 1, 2, then 0 again, which proves the wrap. It should also check that the Walk animation is playing.